On the inventory sheet screen, finishing a Spis document should move on to the sheet's own print tab, but it never does. Every document loaded from the database falls into the other branch and opens the separate print view instead. The names used for the sheet's tabs and for the kinds of inventory also no longer match what users see: the sheet itself, a sheet element, the element list and sheet printing. The inventory kinds should be named as a quantity count of elements and a count based on the register. Navigation should land on the intended tab for each document kind.

Today the sheet workflow navigates with `_PresenterArkuszSpisowy.PrzejdzNaZakladke`, passing `ZakladkaArkusza` values. Adding a new element and picking an existing row both open `DodajEdytujElement`. Commands 082, 083 and 084 return to `PodgladWszystkich`. Choosing a scanned surplus code goes to `DodajEdytuj`. The print step in command 085 checks whether `rodzajInwentaryzacji == RodzajInwentaryzacjiWWW.Spis` and opens `Wydruk` if so; any other kind loads the separate print view.

The print routing is the real defect. The record mapper fills `RodzajInwentaryzacjiWWW` only from `RODZAJ_INWENT_WWW`. It sets `KompletnaPelna` when the code is "K" and `Szczegolowa` otherwise. It never produces `Spis`, so for any document read through that mapper the comparison in 085 can't succeed, and the print tab of this screen is unreachable. I still need to check whether anything else assigns `Spis`. Either way, the condition and the mapper don't agree on what a quantity count is called.

I'll fix this by renaming the enum members so each name says what it is, and not by adding `Spis` as a third outcome in the mapper. Adding it would keep three overlapping names for two real kinds. The inventory kind becomes `SpisNaPodstawieKartoteki` for the "K" register-based count and `SpisIlosciowySElementow` for everything else. The mapper and the check in 085 then use the same member. The tab enum gets matching names: `ArkuszSpisowy` for the whole-sheet view, `ElementArkusza` for the single-element editor, `SElementow` for the element tab the surplus scan opens, and `WydrukArkusza` for printing. A pure rename keeps each call site pointing at the same tab as before. The two edit paths stay together on one tab, and the three "back to the sheet" commands stay together on another.

Other files have to move with this. That means the enum declarations themselves, the view code that maps tab values to actual tab pages, and every other reference to the old member names. The compiler will catch leftovers. I also need to check whether any of these enums are persisted or serialized by name or number. If the declaration order changes, numeric values could shift, and stored values or a switch in the view could silently point at the wrong tab. Code that tests for `Szczegolowa` or `KompletnaPelna` elsewhere needs the same review, because any place that compared against `Spis` probably had the same dead branch.

A test should pin the print routing. A record with `RODZAJ_INWENT_WWW` other than "K" should map to `SpisIlosciowySElementow`, and command 085 should then call `PrzejdzNaZakladke(ZakladkaArkusza.WydrukArkusza)`. A "K" record should map to `SpisNaPodstawieKartoteki` and take the print-view branch. Further tests should check that adding or selecting an element goes to `ElementArkusza`, that 082, 083 and 084 return to `ArkuszSpisowy`, and that a chosen surplus scan goes to `SElementow`.